The model classes are spread across namespaces whose names are meaningless single glyphs. RecognizedTrack sits in one, its base TrackInfo in another, and the entity it copies from in a third. That makes the type hierarchy hard to read, hard to find, and awkward to reference from views, view models and aliases. The track model types should live together under one readable Models namespace, and every reference should still resolve so the application builds and behaves exactly as before.

RecognizedTrack is declared in namespace 뙠. It derives from global::뙍.TrackInfo, has a constructor that takes a 뙇.뙍 entity, and runs its fuzzy match through global::뙍.똰.뙍 with threshold 40. FileTrack derives from it but lives in yet another namespace. Nothing about the behaviour is wrong. The problem is that readers cannot tell these types belong together. I'm moving RecognizedTrack into Models and pointing the base class, the constructor's entity type and the fuzzy-match helper at Models as well. Sibling files are doing the same: FileTrack and its 뗼 calls, the TrackInfo aliases such as Song, Brano and TrackModelBase, and the views that use 똴, 똗 and the importer args. I keep the global:: prefixes on qualified references. A bare name could still resolve to the wrong thing while both forms coexist, and some consumers sit in namespaces like Views where lookup is less obvious.

This is purely a rename, so the matching logic and the constructor's field copying stay untouched. Now that several old namespaces collapse into one, I need to check for duplicate type names, because two classes called 뙍 from different origins would clash. Any remaining `using` of the old namespaces probably needs removing too. A test only has to pin down that the solution compiles and that equality against a track with matching title, artist and composer still returns true.